Copying a chart definition loses several axis and display settings. The copy keeps Y-axis min/max, summary period and split-by, but axis inversion, log scale, axis titles and marker type revert to defaults. Duplicated charts should look exactly like the source chart.

The clone method builds a new instance with an object initializer. It copies scalar properties such as SummaryPeriod, YAxisMax, YAxisMin and SplitBy. It then adds collection items one by one, because those collections have private setters. Several properties are not in that initializer, so YAxisInvert, YAxisLog, SecondaryYAxisInvert, SecondaryYAxisLog, XAxisTitle, YAxisTitle, SecondaryYAxisTitle and MarkerType are left at their defaults on the copy. The simplest fix that fits the existing style is to assign each of them in the initializer. A reflection-based or memberwise copy would hide which fields are copied and would not fit the explicit handling the collections already need.

These look like plain value or string properties, so a shallow assignment is enough. MarkerType is probably an enum, but I should confirm none of them is a mutable reference type. I also need to check the class for any other properties the initializer still misses. A test should set every property to a non-default value, clone, and assert each one matches, with null titles included.